The camera permission check's parameter name, askUserForPermission, is misleading. It controls whether a permission request is shown, so it should be named for that. The rename should apply to the availability service and everywhere that calls it, such as the mailpiece identification view model, so that call sites read clearly.

In the mailpiece identification view model, the code calls AvailabilityService.HasAllCameraPermissionsAsync twice. The first call passes false to read the current permission state without prompting, and the second passes true to actually request permission. The surrounding comment explains that the first read exists so a delay can apply only when the user has just answered the prompt. The named argument askUserForPermission describes the user interaction, while the flag's real job is to decide whether the request is shown. The parameter is being renamed to shouldShowRequest on the service side, so this caller has to switch its named arguments or it will no longer compile.

I am keeping the same boolean values and the same call order, so behavior here does not change. The rename has to land together in the service interface, every implementation, and every other call site that uses the named argument. I still need to search for those. Positional callers are unaffected. No new test is needed beyond confirming that the build succeeds and that existing permission-flow tests still pass.